Several ultrasound workstation UI tests each repeat the same steps for opening a report by card ID: click Find, enter the card, search, select the single row in the finished list and open it. Each test should open a report with one shared helper, so the user flow is defined once and changes in one place.

Right now this test opens its report inline. It clicks m_btnFind, types "CARD-VIDEO" into frmFind.m_txtCardID and clicks the find dialog's button. It then asserts that lsvFinishList has a handle, marks the single ListViewItem as selected and calls lsvFinishList_Click. The report-image test has the same block with "CARD-RPTIMG". If the find flow changes, both copies have to be edited the same way, and they could drift apart.

I'll add a static OpenReport(frm, cardID) to the shared clsTestSession helper, next to its existing form-opening helper. The body is the same sequence and keeps the handle assertion and the Single() call, so a search that returns zero rows or more than one still fails the test. The helper file needs System, System.Linq and the US_AI.Gui namespace so it can see frmBultrasoundWorkStation_sz. Each test then calls OpenReport with its own card ID. Its own checks (recording closed by the timer, the ticked image) stay as they are and should pass without any change.